The unit upgrade panel shows a per-second damage line only for cannons and a heal line only for clerics. Damage dealers, the barrier projector and the healer get no damage or heal comparison when upgrading. Players need that line for these units too, so they can judge whether an upgrade is worth it.

The upgrade panel switches on unitConstant.Type. Only UnitType.Cannon reaches the Damage display, which shows Damage[topLevel] and Damage[nextLevel] multiplied by FireRate. Only UnitType.Cleric reaches the Heal display, which negates the stored damage because healing is stored as a negative value. Every other attacking or healing type falls through, so its panel has no such line. The cause is simply missing cases. DamageDealer1, DamageDealer2, DamageDealerTierTwo, BarrierProjector and DamageDealerDroid compute damage the same way a cannon does, and Healer probably stores negative damage the same way a cleric does. Adding these cases alongside the existing ones is simpler than writing new display code, and it reuses the same per-second formula and sign handling.

I still need to confirm that Healer really stores negative damage, since otherwise the negation would flip its value to negative. The research lab test should check two things. For Healer it should find a "Heal" entry, and for BarrierProjector a "Damage" entry. In each case the info label should show the absolute per-second value, and the next-value label should show the level-to-level gain, both positive.